The job tests in EMP.Tests put up their work server in two nearly identical ways. The fixture used by the CS/work/statistics tests registers ProcessServer under EMP's channel name as a well-known singleton type. That registration stays for the rest of the process. So the products tests' fixture has to check whether the name is already taken and, if so, ride on the other class's server. What each class gets therefore depends on which class runs first. I want both classes to use one work server that is set up and torn down cleanly per test class, with no order dependence.

Today RestWorkServer opens a TcpChannel on a free loopback port under the channel name "RestTests". It registers ProcessServer with RemotingConfiguration.RegisterWellKnownServiceType in Singleton mode under Program.a.DefWSChannelName, then calls AppData.ConnectWS. On Dispose it asks the server to quit through AppData.EMPServer, closes the connection and unregisters the channel. It never removes the well-known type registration. It also sets Program.mf aside while it is alive and puts it back afterwards. ProductsWorkServer does the same setup, but marshals its own ProcessServer instance, and only when nobody has registered that URI yet. That check exists only because the Rest fixture leaves its registration behind.

The root cause is the choice of RegisterWellKnownServiceType. Once used, the name stays taken for the life of the process, so a second fixture can't own it. Marshalling a concrete ProcessServer with RemotingServices.Marshal and later calling RemotingServices.Disconnect frees the name again. With that, one fixture can do the job for every class. I'm keeping the products-side approach, renaming it to WorkServerFixture and dropping the "already registered?" branch. It always creates and marshals its own instance, and always calls RequestQuit and Disconnect on that instance in Dispose. The channel name becomes "WorkServerFixture". I'm not keeping two fixtures that share a helper, because that would keep the order-dependent branch alive.

In this file that means deleting RestWorkServer and its now-unused usings (System.Collections, System.Net, the Remoting namespaces). RestTests then takes IClassFixture<WorkServerFixture>, and its header comment names the new fixture. One behaviour goes away with RestWorkServer: the shared fixture does not set Program.mf aside. The old comment says a leftover main window's chat would sign in again and answer the chat test's users. I still need to check whether the chat test in RestTests depends on that. If it does, the aside has to move into the test or the shared fixture rather than silently disappear.

Tests should show that RestTests and ProductsTests both get working queued jobs in either run order. They should also show that after one class disposes, the next can marshal under DefWSChannelName again without a conflict.